The scene-building code in the partial Game class repeats the same boilerplate in many places: making an empty child object under a parent, and adding an Animation with blank clips and an optional end event. Main-screen code carries its own private variants. The copies should become one shared, consistent set of helpers so that building screens reads cleanly and behaves the same everywhere.

Right now AddClip does three jobs at once. It adds the Animation component, builds one blank AnimationClip with an optional end AnimationEvent, and sets playAutomatically. Any caller that needs a second clip on the same Animation, or wants to put clips on an Animation it already has, cannot use it. So the option screen, the stage-flow panels and the key popup each write AnimationClip by hand, and the option screen also writes AddEvent. Main-screen code has a MainClip that probably does about the same thing. Empty children work the same way: new GameObject plus SetParent(…, false) keeps coming back, for example for PopupPanel in AddPopups.

I'll move the clip-building part into Clip, which takes an existing Animation and returns it so calls can be chained. AddClip becomes a thin wrapper over it that also sets playAutomatically, so its callers, such as the title intro, don't change. MainClip's call sites move to Clip. Their explicit null endEvent becomes the default. I'd rather do this than add an extra-clip parameter to AddClip, because chaining covers any number of clips and also works on components created by Add<Animation>. For AddPopups I use Pivot and take .gameObject. Pivot is the shared helper for empty children, and it returns a transform-like value. MainRect and the Add sites need a look to confirm that Pivot keeps parenting with worldPositionStays false, the way SetParent(…, false) does here now. A test should check that every clip name is registered, that the end event fires at exactly the clip's length, and that playAutomatically is only true when playOnShow is set.